In the PK online finish-screen ranking list, the rank column shows the wrong number. The server-wide tab shows each player's rank within their group, and the group tab shows their server-wide rank. Each tab should show its own kind of rank.

When the finish ranking row is filled in, the rank label is chosen from m_ShowListType. Today type 0, the server-wide list, writes data.placeForGroup + 1, and type 1, the group list, writes data.place + 1. The comment above the branch describes the same mapping, so the mix-up is in both the comment and the code. Going by the names, place is the server-wide position and placeForGroup is the position inside a group, so the two fields are simply swapped. I fix this by swapping the two assignments and correcting the comment, so that type 0 uses place and type 1 uses placeForGroup. An alternative would be to renumber m_ShowListType, but that would probably ripple into the tab handling elsewhere, so that is not the approach.

The shift from 0-based to 1-based stays as it is. Any other value of m_ShowListType still leaves the label untouched. Other places that render ranks from these fields probably deserve a quick look for the same swap. A test should build an entry where place and placeForGroup differ, for example 4 and 1. It should then check that the label reads "5" for type 0 and "2" for type 1.